Two tests in the chatting test class each hold the UI thread's current work until a condition is met, and each does it with the same three lines. Both use a 15-second timeout and keep the dispatcher pumping the rest of its queue while they wait. This duplication makes the tests harder to read and lets the two copies drift apart. I want one shared way to do this hold, with the tests behaving exactly as they do today.

Right now two event handlers open-code the same thing. In the leave-room test, once the robot row's LastMessageText matches, it holds. In the message-count test, once PELTAVIAMessageCount changes, it holds. Each hold makes a CancellationTokenSource with a 15-second timeout, dispatches an async lambda that awaits Until on a flag (shown or tapped) and then cancels the source, and runs host.Dispatcher.Run on that token. Running the dispatcher inside the handler is what keeps the rest of the queue moving while the work that raised the event stays blocked, and the tests depend on that behaviour.

I'll pull this into a small static helper that takes the HostPlatform and a Func<bool> for the release condition. It should be a delegate, not a bool, because the flag is set later by other queued work, so it has to be read again on every poll. The helper keeps the same shape: Until with a null-or-empty-string predicate, cancel once released, and dispose the source through using. A comment should say that the thread runs its queue in the meantime and that the wait is capped at 15 s.

Both call sites keep their held guard, which prevents re-entry when the event fires again during the nested Run, so only the three lines change in each handler. The timeout behaviour stays the same: if the flag never becomes true, Run returns after 15 s and the later assertions fail as before. No new test is needed. The existing leave-room and message-count tests should pass unchanged, and that shows the hold still lets the other tab or the tap go through while it waits.